When hovering a research node in the world, the tooltip shows only the node's title, its description and an Active/Inactive status. It should also show details of the research the node is tied to, and those details should stay current while the tooltip is open, so players can see what the node is researching.

Today ResearchNodeBehaviour builds its hover tooltip by putting a description label into _propTooltip.extraContent and adding elements to the returned list. The update pass only flips the "satisfied" StatusElement between Active and Inactive according to unlocked. Nothing about the research itself, keyed by data.researchNode.researchId, reaches the tooltip. I don't want to build that research display out of hand-made labels here. A separate ResearchTooltip element can be created from a researchId and propHandle and reused wherever research is shown, so that element probably has to be written alongside this behaviour.

I create it when the tooltip elements are built, add it to the elements list, and keep a reference in a field. On every update I call its Update with the current researchId and propHandle, because the node's research or its progress can change while the tooltip is open. The update assumes the creation step ran first. If it can run without that, the field is null and the call fails, so that order needs checking. A test should hover a node and confirm the research details appear and follow a change in researchId.